The meal-reservation loading routine in TimeWork still relies on the older publicfunctions helpers for Shamsi date handling. It uses them for the default end date, stepping back through days, finding the weekday, and the Gregorian date passed to show_poll. We want this screen on the same shared date utilities the rest of the code uses, so date behaviour is consistent in one place. The rendered 20-day table and the click handlers must not change.

Today `loading` cleans `edate` down to digits and slashes. If that leaves an empty string, it falls back to `publicfunctions.return_next_day()`. It computes the window start with `publicfunctions.add_days(edate, -19)` and gets the starting weekday from `publicfunctions.GetDayofWeek`. It walks backward 20 days with `publicfunctions.pardate`. For each meal cell with a non-empty title it builds the `show_poll(...)` call with `publicfunctions.convert_pdate_miladi`. The rest of the method already uses `fnc` (`getuser`, `DayNames`), so this one method mixes two date libraries. I'll route everything through `fnc`. Tomorrow becomes `fnc.NextDay(fnc.date_shamsi())`, and the other steps map to `fnc.add_days`, `fnc.get_week_day` and `fnc.PrevDay`.

The subtle part is the Gregorian string. `fnc.to_miladi` probably returns a DateTime, so I format it explicitly as "yyyy/MM/dd" with InvariantCulture. That keeps the client-side argument stable whatever the server culture is. I still need to check that the old helper produced exactly that shape, zero padding included. I also need to check that `get_week_day` uses the same indexing as `DayNames` and the `pday--` wrap to 6. Otherwise every row label shifts. Tests should pin down the empty-input default, the 19-day start boundary, month and year rollover in `PrevDay`, and the weekday-to-name alignment. Other callers of the old publicfunctions helpers probably need the same treatment before those helpers can go.